The scripted input driver takes any word after "device" or "overlay" as valid. A typo such as "overlay opne" quietly raises an overlay-closed event, and an unknown device verb is passed on unchecked. Scripts that unplug and replug a controller need such mistakes caught, not silently turned into different actions.

Right now the command dispatch in Program matches "device" on the first word alone whenever there are more than two words. It hands whatever w[1] is to Device, with the rest joined as the device name. "overlay" with exactly two words always raises GameOverlayActivated_t, setting m_bActive to 1 only when w[1] is "open". So any other word, misspelled or not, means "closed". That matters more now that the phone test removes and re-adds an Xbox controller to check that PlatformDetector restores Selected along with Platform. A misspelled verb in that kind of script should not pass silently as a different action.

I'll restrict the device branch to "add" or "remove" and the overlay branch to "open" or "close". I'll keep the word-count conditions and the m_bActive mapping as they are. A command that fails these checks falls through to the remaining branches. A three-word device line would then reach Move and fail parsing in F. I still need to look at whatever final fallback exists, to confirm that unmatched lines end in a clear error. A test should pin down that a bad verb is not accepted.